When a scene is opened on its own, without going through Preload, there is no debug menu yet, and balls fail as soon as they are enabled or disabled. A ball that appears after a sprite or gravity has been picked in the debug menu also ignores that choice. A scale of zero from the debug slider shrinks balls to nothing. Balls should cope with a missing debug menu, start with the chosen sprite and gravity, and keep their own size at a non-positive scale, as blocks already do.

Right now Ball.OnEnable subscribes SetSprite, SetColor, SetGravity, SetTrail and SetScale to DebugManager.BallsManager's events, and OnDisable unsubscribes them. Both assume BallsManager exists. The test setup now leaves the debug managers null until Preload's DebugManager wakes, to match a real launch, so a ball in a scene loaded on its own would hit a null reference. I add an early return in both methods when BallsManager is null. Block gets the same guard, which keeps the two classes consistent. The fever subscriptions in Block come before its guard, so they still run. A ball enabled after the player has changed the sprite or gravity only hears about later changes, so it never takes the current choice. Block already calls SetSprite with GetCurrentSprite on enable, so I do the same for sprite and gravity, using GetCurrentSprite and GetGravity.

SetScale multiplies Vector3.one by the value, and since the slider starts at 0 that gives a zero-size ball. For a scale of zero or below I call ResetScale and return, matching what the comment says blocks do. Tests should check that balls enable and disable without Preload, that a late ball picks up the chosen sprite and gravity, and that a zero scale restores the ball's default size.